The sliding-window calculations in LohPlus average over the wrong loci. Each window picks up the first neighbouring SNP that is already outside the distance limit or on a different chromosome. The first SNP of the array is treated inconsistently, and in the copy-number estimate the centre SNP's het rate is counted twice. As a result, a het call just across a chromosome boundary can mask a loss on the next chromosome. Windows should contain exactly the loci within the distance on the same chromosome, and nothing else.

In averageLocusValues, getCopyNumberEstimate and the scoring loop, the window edges come from two scans. The left scan runs `min_d` down from `i` while `min_d > 0` and breaks at the first locus that is too far away or on another chromosome. The right scan breaks the same way. Both indices stop on the offending locus rather than the last good one, and the only fix-up is `if (max_d == n) max_d--`. So every interior window takes in one extra locus on each side, which can sit on a different chromosome. The `> 0` guard also means index 0 is never tested: the scan stops there and always includes it. In getCopyNumberEstimate the left scan probably adds `_hetrate[min_d]` for each locus it accepts, starting at `i`, and the right scan also starts at `i`, so the centre locus is counted twice.

I will make the left scan run while `min_d >= 0` so that index 0 gets the same check as any other locus. After both scans, I will unconditionally step `min_d` up and `max_d` down by one. This works whether the scans hit a break or ran off the array end (-1 becomes 0, n becomes n-1), so the special case for `max_d == n` goes away. In the copy-number loop the right scan will start at `i + 1` so the centre is counted once. Because `pre_min_d`/`pre_max_d` are compared against the adjusted bounds, copy-number propagation between neighbours still lines up. The divisor `max_d - min_d + 1` now counts only real members.

Tests should pin exact window contents. Locus 6 should average only loci 3 to 9, and SNP 15's score should come from SNPs 10 to 20 alone. For copy number, a loss placed at the start of its own chromosome should be called 1 even when a het sits at the end of the previous chromosome.